In the wait-marker check, the variable that holds the parsed start time from the marker's second line is called `startedNow`. That name suggests the current time, so the staleness and future-time checks are hard to read. The variable should be named for what it holds, the time the marker was started, and the behaviour should not change.

The code parses `lines[1]` with RoundtripKind, converts the result to UTC, and compares it to `nowUtc`. It rejects the marker if that time is more than one minute ahead of now, or if `nowUtc` minus it is more than `WaitMarkerLife`. The value is the recorded start time of the marker, yet it is called `startedNow`. Sitting next to `nowUtc`, the name makes the conditions look as if they compare "now" with "now". That misleads a reader checking the bounds the comment describes, such as the 10:00 marker that is invalid at 10:11. I am renaming it to `startedAt`, which matches the comment's wording of "a start time" and "started at 10:00".

This is a pure rename of a local variable, so the parse call, the ToUniversalTime conversion and both comparisons stay as they are. Nothing outside the method can refer to a local, so no other code depends on the name. Existing tests on marker validity should pass unchanged. A test that pins the future-skew bound and the expiry bound is still worthwhile as a guard.